The local variable in SendMessage that tracks whether a message was handed off for transmission is misspelled ("Successfuly"). The typo makes the code harder to read and search. The spelling should be corrected without changing how the method behaves.

SendMessage first awaits EnsureCommunicationChannelsAreOpen. Then, inside its conditional block, it calls CommunicationService.TransmitMessage as a broadcast, with null for the remaining arguments, and sets a local boolean to true. It returns that boolean. The comment explains that true only means TransmitMessage was called, and false means there was no connection after waiting. The flag is spelled messageSentSuccessfuly, missing an "l". This is purely cosmetic, but it sits in a protected method that subclasses and maintainers read often.

The fix is to rename the local to messageSentSuccessfully at its declaration, at the assignment after TransmitMessage, and at the return. Because it is a local, no callers or signatures are affected, and control flow stays identical. Only this file changes alongside the rename. I still need to check that no other file depends on the old name, for example through reflection or string matching. No new test is needed, but the existing tests for SendMessage's true/false results should keep passing unchanged.